The write/read round-trip test only checks the step temperature in the pattern program, on page 2. It does not check the pattern wait value or the step time. A fault in how those fields are written to the device or read back would pass without notice. The test should also set a non-default pattern 1 wait and a step 2 time, write them, clear them, read them back, and confirm the values come back unchanged.

The round-trip test today sets a few values before `btnWrite`: a row numeric value, a blind checkbox, the `cboBlind` selection and cell 0 of row 1 in `dgdStep`, which is pattern 1 step 2 temperature. It then asserts the NAK error for ID TEI and the red `chkSelect` on the failing row. Next it resets those fields, runs `btnRead`, and checks that each value returns. The pattern program covers more than the temperature. There is a wait value per pattern, which probably lives in the `mctrlValuePattProg` array on page 2, and a time column in the step grid. Neither is exercised, so a wrong offset or a dropped field in that part of the protocol would go unnoticed.

I'll extend the test itself instead of writing a separate one, since it already drives the full write-then-read cycle against the simulated device. I'll take `patt(0)`, the first entry of `mctrlValuePattProg`, set its `IsNumericValue` to 3 and put "2" in cell 1 of row 1. After the write I reset them to 0 and "0". After the read I assert 3D and "2". The chosen values differ from the reset values, so a read that did nothing would fail. The grid values stay strings because the existing temperature assertion compares against "12.5". Whether cell 1 really means time, and whether the read fills it as a string, still needs a check in the grid code.